When the game reconnects while an earlier connect attempt is still waiting, the old attempt does not stop. It wakes up later and acts on the newer connection. It can report a connect failure or a time-out, close the socket, or raise a disconnect for a connection that is fine. A dropped connection should lead to one clean re-login. A stale attempt should end quietly and leave the current connection and its events alone.

Today the connect routine runs on its own worker thread. It puts the new socket straight into the shared clientSocket field and calls BeginConnect. It then waits up to TIME_OUT, and after that every step reads clientSocket again. A newer Connect closes the old socket, starts a new thread and calls Thread.Abort on the old one. That abort does nothing on .NET, so the old thread goes on. Once its wait ends, it sees clientSocket, which is now the new socket. If the wait failed, it fires OnConnectFail and calls Closed(), which also raises OnDisconnect and probably tears down the fresh connection. If the old socket was already closed before BeginConnect ran, BeginConnect probably throws ObjectDisposedException on that thread.

I keep the socket in a local variable and use it for BeginConnect and for the Connected check. I treat an ObjectDisposedException as an ordinary failure. After the wait, if clientSocket no longer equals the local socket, the thread returns without firing any event. I could try to make the abort work, but aborting threads is not supported on .NET, so each thread has to find out for itself that it is stale. One small window stays open: a swap can happen just after the check.

The city tests now force a reconnect by having the server drop the user, rather than closing the socket locally. A test should drop the connection, wait for the re-login, and check that the login it lands on is the expected user.